The save component type is being renamed, and the mode controllers still refer to the old save type in their static save slot. So the shared save no longer has a matching type there. The controllers should point at the current save type, so that save lookups still compile and still resolve when the data controller is missing.

BD keeps a static SAVING field, typed as NBSaveData, next to LEVEL and TIP. When the game data controller is not found, it logs an error and falls back to GetComponentInChildren to fill these fields. NBNModeController has the same pattern. The save component is moving to NBSaving, and a new static GameData class exposes SaveData typed as NBSaving through NBGameDataController. Any field still declared as NBSaveData would then mismatch, and the fallback lookup would search for the wrong component.

I keep this step to a type swap in both places: the field declaration and the GetComponentInChildren call in the fallback branch. I could route BD through GameData.SaveData instead, but that accessor dereferences the controller instance. It probably fails when no controller is loaded, which is exactly the case the fallback handles. Other references to NBSaveData elsewhere still need a look. A check should confirm that the fallback finds the NBSaving child.